DragImage works out where a dragged marine portrait should snap back to from its own fixed table of y values. If the slot layout changes, portraits return to the wrong place, and any slot outside 1–5 throws. The home position should always match where SpawnProfiles actually places each slot's portrait.

Right now HomeBase indexes a private static array of five hard-coded anchored y values with slotNum - 1. The comment says these mirror UIElementCoordinatesSO, but nothing ties them together. If the coordinates asset is edited, the drag snap-back silently diverges, and a slot number outside 1–5 throws an index exception. The real source of truth is the coordinates asset that the profile spawner uses, so I'd rather read the y straight from it than keep a second copy. Making the table "more correct" wouldn't fix the duplication.

I'll add a serialized UIElementCoordinatesSO field and return coordinates.GetCoordinates(slotNum).y. The field then has to be assigned wherever DragImage lives, probably on the profile prefab the level builder creates, and that still needs a check. Otherwise HomeBase will null-reference. Out-of-range behaviour now depends on GetCoordinates, which I should look at. A test should pin down that HomeBase(n) equals the y that SpawnProfiles uses for slot n.